The local daily mission logic is tracked both on the player data and in a separate private copy on this class. Whenever the two disagree, for example because the player data received a different collection, the helper throws away what the player data holds and builds a fresh one. The player data should be the one owner, and a collection it already holds for the current mission state should be reused, not replaced.

Today the helper keeps its own `localDailyMissions` field next to `playerData.LocalDailyMissionCollection`. It rebuilds when the field is null, when the field is not equal to the collection on the player data (by `!=`, whose meaning for this type I still need to check), or when the saved `DailyMissionStateCollection` is no longer the same reference it built over. The middle test is the problem. Any collection that reaches the player data by another route fails it, so it gets replaced by a new `SDailyMissionCollection`. The two references can also drift apart, and then the player data and this class no longer point at the same mission logic.

I am dropping the private field and reading and writing `playerData.LocalDailyMissionCollection` directly. The rebuild then happens only when that collection is null or the state reference changed. Keeping the field and syncing it on every call would keep the duplication I want to remove. The state check stays, because a fresh load of player data brings a new state object, and that still has to trigger a rebuild and wire up `GameEventDispatcher`. One edge case remains: a collection already on the player data is trusted as long as the state reference matches. I assume it was built over that same state, but I should confirm that with whoever else assigns it.

A test should pin down three things. Repeated calls return the same instance. Swapping in a new state object yields a new collection with its dispatcher set. A non-null collection placed on the player data with an unchanged state is returned as is.